Full-text search over the issues and contacts indexes finds the right documents, but a hit does not report which issue, collaborator or workgroup it is. The contacts index also does not say which kind a hit is. Callers need each hit's id, and its kind for contacts, to turn results back into entities.

Today each transformer adds "id" as a string field with Field.Store.NO. The field is indexed as one exact term, so updates and deletes can match on it, but its value is not kept in the stored document, so a hit cannot give it back. The Discriminator field in the shared contacts index is written the same way. Collaborators and workgroups fill the same field layout there, so unless the discriminator is stored, a contacts hit cannot tell which kind it is. Other stored fields such as displayName are not unique, so I will not rebuild identity from them. I will store the id and the discriminator themselves. They stay untokenized string fields, so exact-term matching for updates and deletes still works. ownerUserId and isRemoved stay unstored, since they are only used for filtering.

I make the same change in the collaborator, workgroup and issue transformers so every index acts the same way. Documents that are already indexed carry no stored id, so the existing indexes probably need a rebuild before hits show ids. A test should index a few issues, search, and check that each hit's DocumentId is the expected issue id, including a prefix match such as "Plumb". A second test should check that deleted issues and issues owned by another user are still filtered out.